The throttle and braking logic in the car movement script is hard to read and tune. The speed cap in forward gear, the reverse cap, the acceleration and deceleration steps, and the base engine pitch are written as long literals such as 0.07999999821186066 and 0.0010000000474974513. Nobody can tell at a glance that these mean 0.08, 0.001 and so on. I want these values written the way a person would type them, so they are easy to read and adjust, while the car drives and sounds exactly as it does today.

The update logic in hareket1 changes the speed field `hiz` in small steps. With `vites` set it accelerates by one step until `hiz` reaches the forward cap. Without it, it steps down toward the reverse cap. When coasting or braking it moves `hiz` toward zero by either a small or a double-sized step. The engine pitch is then set to a base value plus or minus `hiz`, depending on its sign. Every one of these constants is spelled as the exact double value of a single-precision number, for example 0.0010000000474974513 for 0.001f and 0.20000000298023224 for 0.2f. That is what obscures the intent.

My plan is to write each constant as the float literal it really represents: 0.08f, -0.06f, 0.001f, 0.002f and 0.2f. I prefer this over plain double literals like 0.001. `hiz` is compared against `0.0` and takes compound assignment from double constants, so it is probably a double. A float literal then widens to exactly the double value that is already there, and the arithmetic and comparisons stay bit-for-bit identical. A plain 0.001 would be a slightly different double. That could move the exact point where `hiz` stops at a cap and shift the pitch by a tiny amount. I still need to confirm the declared type of `hiz` before I rely on this. The `0.0` comparisons are already readable, so I leave them alone. The `(float)` cast on the pitch stays, because the sum is still a double.

Edge cases are the caps. Under the `!(hiz >= cap)` and `!(hiz <= cap)` checks, `hiz` can step one increment past the cap, and that must stay true. A test should step `hiz` from zero in both gears and while braking, and assert the same sequence of values and the same final value as before. It should also check the pitch at a few speeds of each sign.